The audit plugin's self-assignment and compound-assignment checks compare expression kinds against bare integers such as 115, 118, 127 and 170. Nobody can tell which operator each number means without looking it up, and a renumbering of the kind values would silently break the checks. The switch cases and the indirect-access comparison should refer to the expression kinds by their named constants, so the code states which operators it means and stays correct if the underlying values move. Behaviour must stay exactly as it is today.

The code switches on operand.Kind twice. The first switch lets a set of binary arithmetic and bitwise kinds through and sends everything else to the default branch. The second switch picks out addition, with a string-concatenation exception because x = y + x cannot be reordered when the type is a string, and then the multiplication and bitwise kinds that are commutative. A later equality helper treats two kinds equal to 170 as indirect accesses and unwraps each to its AptAccessExpression Reference. All of these are raw integer literals. The comment beside 118 is the only hint that it means addition.

I am replacing each literal with the matching constant on AptObject_Fields: MUL, DIV, MOD, ADD, SUB, SL, SR, BSR, BAND, BXOR, BOR and POWER_EXPRESSION in the first switch, and INDIRECT_EXPRESSION for 170. I am not adding a local enum or a lookup table, because the kind values are probably defined once on AptObject_Fields and a second copy would drift. The constants have to be compile-time constants for C# case labels, so I still need to check that they are declared const and not static readonly. I also need to confirm each name's value against the old number, especially 166 for POWER_EXPRESSION and 127 to 129 for the bitwise ones, because mapping even one of them wrongly would quietly change which operators the check covers.

Nothing else in the file should need to change. A test should check that the commutative set still matches: y * x, y & x, y ^ x and y | x reduce to x *= y and so on, y - x does not, and string y + x is left alone. Equality of two indirect accesses to the same reference should still hold.